The search that finds the incident angle for a wanted refracted angle computes refraction its own way, straight through the probe's refraction law. It should agree with the refracted angles the beamset uses and shows elsewhere, so solved beams match the displayed values.

Both objective lambdas work the same way. Each takes the angle between the incident ray and the segment, refracts it by passing ang - 90 in radians to Probe.RefractionLaw.CalcRefractedAngle, and scores the absolute gap to |desiredRefracted|. Elsewhere, for example in the 3D spread code, refraction goes through CalculateRefractedAngle, which takes and returns degrees. That helper probably picks up beamset settings such as the sound mode, which the bare probe law may not see. If so, the solver aims for one refracted angle while the readouts and spread report another.

I'll route both lambdas through CalculateRefractedAngle(ang - 90) and wrap the result with Angle.FromDegrees, so the difference is still taken in degrees. Editing the probe's law instead would touch every caller. Still to check: what the helper returns past the critical angle, since the minimiser needs a usable value there. A test should set shear and compression modes and check that the solved beam's refracted angle equals the readout.